Our IL2CPP interop wrappers, such as judgeGun and UpdateActive in SpeHaveGunGuide, pass the result of il2cpp_object_unbox through an extra IntPtr cast before turning it into a typed pointer. That cast is noise across the whole codebase and makes the unboxing harder to read. The boxed-value reads should stay the same, just written cleanly.

Right now judgeGun and UpdateActive call il2cpp_runtime_invoke, then run RaiseExceptionIfNecessary on the exception pointer. After that they read the boxed result with *(bool*)(IntPtr)IL2CPP.il2cpp_object_unbox(num) or *(int*)(IntPtr)... The (IntPtr) wrapper adds nothing. As far as I can tell the unbox call already returns an IntPtr, so the cast is a no-op, and going from IntPtr to a typed pointer uses the same explicit conversion either way. I'll drop the cast and keep the pointer type and dereference exactly as they are. Nothing changes at runtime. The ordering stays too: the exception check still runs before the unbox.

The same pattern shows up in many other wrappers, for bool, int, uint, ulong, Vector2, Vector3 and enum returns. I'll clean those up together so the style stays consistent. Some of them wrap the unbox in parentheses or call ToPointer; those only need the redundant cast removed, and the ToPointer call stays. A test should confirm the code still compiles and that these wrappers return the same values as before.